Two of the PELVAZA test classes each carry their own private copy of the same helper. It reads the requested columns of one class or subclass row from the Classes table. The two copies are identical line for line, so any fix or change to how a row is looked up has to be made twice, and it is easy for them to drift apart. I want one shared way for tests to read a single Classes row by class and subclass. Every existing assertion must keep checking exactly what it checks today.

This test class has a private Row(strClass, strSubclass, strColumns). It builds "select <columns> from Classes where Class = '...' and Subclass = '...';", passes it with the field strDatabase to Rows, and joins the results with ";". The crawl test class has the same method, character for character. The tests lean on it heavily. They compare a subclass's Parent and IndentLevel against another row's ID, and they check Title and Description text for class 101 and class 104.

The helper is duplicated only because each fixture wanted a shorthand over Rows, which already lives in the shared test support class. Nothing about the query depends on the fixture apart from the database path. So I'm moving it next to Rows as a public static Row(strDatabase, strClass, strSubclass, strColumns). It gets the same body and a short summary comment, and both private copies go away.

One alternative is to keep a thin private wrapper in each class that forwards strDatabase. That would avoid touching call sites, but it brings back the duplication I'm trying to remove, just smaller. Another is a shared base class holding strDatabase. That is a bigger structural change than this needs, and it would tie the fixtures together. Passing the database path explicitly matches how Rows is already called in these same tests, for example in the Subclass = '000' listing and the "Class <> '101'" emptiness check. So I'm using the explicit argument at every call site.

The only subtle point is that the two fixtures identify the class row differently. This one uses subclass '000', and the crawl tests use an empty subclass ''. The shared helper takes the subclass as a plain string and puts it in quotes, so both conventions work unchanged. I must not normalise or default that argument. Multiple matching rows still come back joined with ";", and no match still gives an empty string, exactly as before. The helper still splices values into the SQL text. That is the same behaviour as today, and the inputs are test literals. Its signature now differs from the old private ones, so the compiler will catch any call site I miss.

In this file the changes are mechanical: add strDatabase as the first argument to every Row call. That covers the class-ID lookup, the parent/indent chain for subclasses 1 through 5, the PLATEN PRESSES title, and the description checks. In the describe-only test, it covers the -1 parent for ROTARY PRESSES and the motor description. The crawl test file gets the same treatment, including its "Unnumbered1" subclass row. The shared static has to sit where both fixtures can reach it unqualified, presumably the same place Rows comes from. I should confirm that resolves before relying on it.

No new test is needed. This is a refactor, and the existing assertions are the check. They should pass with identical expected strings, such as "This class provides for printing on sheets and webs. Typewriters are in class 400." and "Rails laid on sleepers.". If any of them changes behaviour, the shared helper differs from the old copies. That would be worth catching before the crawl and describe tests rely on it further.